The tracing component in Base.Trace has several rough edges. When more than five CSV trace files have piled up, each new trace instance deletes only the single oldest file, so a backlog takes many runs to shrink back to five. The per-thread scope depth table is shared by scopes on every thread but is read and written with no synchronisation, so concurrent tracing can corrupt it or throw. Messages passed with an empty argument array still go through formatting and throw if the text contains braces. Trimming should keep only the five newest files, depth tracking should tolerate concurrent threads, and empty args should leave the text as written.

Right now the cleanup sorts the CSV files newest first with _CreationDateComparer and then deletes only list[list.Count - 1]. The existing comment admits the problem: with more than six files, one pass removes only one file, and it takes several constructions to get down to five. Since the list is already sorted newest first, the simplest fix is to delete every entry from index 5 to the end. The guard stays at files.Length > 5, so with five or fewer files the loop never runs. A File.Delete failure on a locked file would still throw out of the loop, just as the single delete could throw before. I'm leaving that behaviour as it is.

The depth bookkeeping is the real risk. The scope-opening code path and DecreseDepth both call TryGetValue on _CurrentDepth and then write to it, with nothing guarding the shared Dictionary, and the DecreseDepth comment says so outright. Concurrent writes to a Dictionary can corrupt its internal state. I'll take a lock on the _CurrentDepth instance inside the threadId != 0 branch in both places, so the read-modify-write happens as one step. A ConcurrentDictionary would be an option, but these updates are compound operations, like adding one or removing the entry when depth 0 closes, and a plain lock is easier to reason about. The dictionary field also serves as the lock object, so nothing else should lock on it. Whether any other code touches _CurrentDepth still needs checking. Thread id 0 stays outside both the lock and the table.

For formatting, both the row writer and the exception-text path treat only null args as "don't format". A params call with no arguments passes an empty array, not null. That sends text containing literal braces into string.Format, which throws. I'll treat an empty array the same as null in both places and update the comment to match.

Tests should cover several cases. With eight CSV files, constructing the tracer once should leave the five newest. Parallel scopes on many threads should produce consistent depths and leave no table entries behind. A message like "{x}" with no args should be logged verbatim by both the normal and exception paths.